Several places in this GUI code read a tree node's Tag with an explicit conversion to IPdmObj. That conversion appears redundant, and it clutters the code and may trigger redundant-cast diagnostics. The tag reads should be simplified without changing behaviour.

Three spots read a node's Tag and apply `as IPdmObj`: two loops over MyTreeList.Rows that match a node against respItem by ItemNumber and GetPdmClass(), and one method that reads node.Tag into poItem. I believe the TreeNode Tag used here is already typed as IPdmObj, but I still need to confirm that on the TreeNode type, because the simpler form only compiles if it is. If so, `as` can neither change the value nor turn a mismatch into null, so it only adds noise. A plain assignment says the same thing. Swapping in a hard cast would keep the noise, so I won't do that.

Behaviour should stay identical. The poItem == null guard still covers a node with no tag. The two loops dereference po without a null check, both now and after the edit. I'm not addressing that here. A test should show that the matching in those loops and the false return for an untagged node behave as before, and the build should no longer flag redundant casts at these sites.